The combo box cell adapter resolves the owning grid by going through the cell's GridElement. That route is indirect and fails when a cell's GridElement does not lead back to the grid. The adapter should read the grid straight from the cell, so shared combo viewer and editor managers are always found.

Right now, when a combo cell has no CellViewerManager or CellEditorManager, the adapter takes AssignedCell.GridElement.GridControl and casts it to ExtendedGridControl. It then looks in egc.CellManagers under the static identifier of the combo viewer or editor manager. That lookup is what lets one manager be reused by every combo cell in the grid. Going through GridElement adds a hop: if that element is null, or belongs to a detail or nested grid, the cast can yield null or the wrong grid, and egc.CellManagers then throws or sets up managers on the wrong control.

I want to use the cell's own GridControl in both places. This probably depends on a GridControl property on the cell type that is changed elsewhere, and that still needs checking. The cast can still return null for a non-extended grid, and this change does not guard against that. A test should check that two combo cells in the same ExtendedGridControl end up sharing one viewer manager instance and one editor manager instance.